The grid form's code leans on implicit conversions and late binding. It assigns a cell-info alignment straight to a DataGridView cell style. It runs a LINQ query over the untyped selected-rows collection. It also hard-casts the sample cell info to ExcelUIInfo to read colours, which fails whenever cell colouring is on and the sample is some other CellInfo. The file should compile under strict type checking. Alignment, selection indices and column colours should keep working, and colouring should work for any cell info source.

Three spots in this form depend on the compiler quietly converting types. When the column layout is set up, oCellInfo.ContentAlignment goes directly into DefaultCellStyle.Alignment, which expects a DataGridViewContentAlignment. The selected-indices function writes a query over sc with the range variable typed as DataGridViewRow. Because sc is a non-generic collection, that needs an implicit cast. Under _useCellColor, the column setup casts SampleCellInfo to ExcelUIInfo to get BackColor and ForeColor. That cast throws for any sample that is not an ExcelUIInfo, and a comment near it admits as much.

For the alignment, I convert explicitly with CType to DataGridViewContentAlignment. This only keeps behaviour if the source enum's numeric values match the grid's values. ContentAlignment is probably System.Drawing's, whose named positions use the same bit values, but I still need to check that. For the selection, I call Cast(Of DataGridViewRow)() on sc so the query works on a typed sequence. I prefer that to changing how sc is obtained.

For the colours, I read BackColor and ForeColor straight off SampleCellInfo and drop both the downcast and its warning comment. That only compiles if the declared type, probably CellInfo given the earlier local, exposes those properties. I need to confirm that, or add them, so non-Excel sources give sensible defaults. A test should bind a grid with colouring on, using a plain non-ExcelUIInfo sample, and check that no exception is raised and the column colours match the sample. It should check that each cell-info alignment maps to the matching grid alignment. It should also check that selecting several rows returns their indices in order.